Assigning to the LDT file property writes the value into an existing LDT slot exactly as given. The stored file keeps whatever subtype it had, and assigning null leaves a null entry in Files. The slot should always hold a file tagged as LDT, and null should clear the LDT entry.

The setter walks Files looking for the entry whose NodeSubType equals StructureEnums.FileSubTypes.LDT. When it finds one, it replaces it with value unchanged and sets added. If the caller passes a file with a different subtype, the list no longer has any entry marked LDT, so the next lookup through this property probably misses it. A null value is worse: it leaves a null element in Files, and the next loop that reads Files[I].NodeSubType would dereference null.

In the matching branch I'll set value.NodeSubType to the LDT subtype before storing it, and call Files.RemoveAt(I) when value is null. Removing inside the loop is fine because I break right away. The code after the loop that uses added (probably an append path) still needs a look, so that it doesn't add a null entry when nothing matched. Tests should pin down three cases: retagging a non-LDT file on assignment, null removing the slot, and only one LDT entry remaining afterward.